Picking a year should open a list of that year's exam papers, but that list has no adapter behind it, so the screen cannot show the papers. The screen needs one row per exam name, each with the year's single icon. Tapping or long-pressing a row must report the row actually under the finger, even after the list changes. That matters because users open papers from this list.

The view holder and its click event args already exist in this namespace. The holder's comment says clicks report AdapterPosition at tap time rather than a position captured during binding. What is missing is a RecyclerView.Adapter that feeds it. I'll add ExamsRecyclerAdapter, which takes the string array of exam names and one drawable id. The comment and constructor make the design explicit: one icon for the whole year, not one per row. So I won't add a parallel icon array. OnCreateViewHolder inflates Resource.Layout.recyclerExams and passes OnClick and OnLongClick into the holder as callbacks. OnBindViewHolder only sets the holder's TextView text and ImageView resource. It must not capture the position for clicks, or rows would report stale indexes once the data shifts. ItemCount is exams.Length, so a null array would throw. Callers probably always pass a real array, but it's worth checking where the activity builds it.

ItemClick and ItemLongClick are raised through null-conditional invokes, so an unsubscribed screen still works. The activity that shows a year's exams probably still needs a look to confirm it constructs this adapter and subscribes to ItemClick. A test should pin down three things. ItemCount must match the array length. Binding must put exams[i] and the given icon on row i. A tap must raise ItemClick carrying the holder's current position, and a long press must raise ItemLongClick.